Opening the ancillaries window can fail when the special-edition movie list asks for a price on a row that has no movie bound, such as its template row, because the pricing callback assumes a movie is always there. The list should build and show without throwing.

Right now the ancillaries setup hands specialEditionMovies a pricing lambda that reads m.size straight away. It looks up the edition picked in specialEditions.single and indexes its price table by that size. The host-side wiring is gaining a prefab under specialEditionMovies: a MovieWidget whose properties include a title MoviePropertyWidget, plus the sourcing slot0 for the TaskSlotSelector. So the pricing delegate will probably also be called for that template entry, and m can be null there. Dereferencing it then throws and the rest of the window setup stops.

The smallest fix is to make the size read null-conditional, m?.size, inside the lambda. That keeps the pricing where it is and leaves the widget code alone. I still need to check how price handles a null key. If it is a dynamic or JSON-style lookup, that may be fine. If it is a plain dictionary, indexing by null throws anyway, and the lambda would need to return a default instead. A test should open the window with the prefab wired and nothing bound, and check that no exception is raised. It should also check that real movies are still priced by their size.